In the bonus-purchase tests, the player's press on "buy first package" is faked by calling SendMessage on the BuyBonusWindow. That skips the button the player actually touches. The test would still pass if the prefab lost its button or wired it to the wrong handler. The press should go through the real button so the test covers that wiring.

Both spots in this test grab the last BuyBonusWindow from Object.FindObjectsOfType. They call gameObject.SendMessage("BuyFirstPackageButtonClick") on it, which invokes the handler directly. Nothing checks that a tk2d button in the window is set up to send that message to that target. Other test files are being moved off SendMessage the same way. The shared approach is to have HostFixture.Button find the button in the prefab that sends the given handler to the component. PlayerInput.Click then presses it, just as a tap would. I'll use that pair here and not write a local lookup, so every test resolves buttons one way.

The lines after each press stay as they are. The first case still waits with run.Until(() => used == 2, 300), and the second still runs 60 frames before asserting used is 4. A click through the input path may land a frame later than a direct SendMessage. Elsewhere an extra _host.Run(2) was needed after a click. Here the existing waits probably absorb that delay. The coin count of 500 and the bonus counts should still hold if the click really buys the first package. If HostFixture.Button finds no matching button, the test should fail loudly, and that failure is the check we're after.